In the GradDlgX control wrapper, Init looks up the event connection point with a hand-typed byte-array GUID. Nobody can tell by reading it which interface it names, or whether it matches the events interface the sink helpers implement. The lookup should visibly target IGradDlgXEvents, so events reliably reach subscribers.

Right now Init builds a Guid from sixteen literal bytes and passes it to m_ConnectionPointContainer.FindConnectionPoint. It receives the result in a temporary local, then casts that local to the IConnectionPoint type it already has before storing it in m_ConnectionPoint. The byte table is opaque. If it ever drifts from the interface that the event sink helpers implement, Advise is handed a sink the connection point was not found for, and events silently fail or the lookup fails. The TellTailX wrapper has the same pattern and a comment saying exactly this constraint, so I'm fixing both the same way.

I'll take the id from typeof(IGradDlgXEvents).GUID and write straight into m_ConnectionPoint, dropping the local and the redundant cast. That only works if m_ConnectionPoint is declared as the ComTypes IConnectionPoint, which I still need to confirm. It also depends on IGradDlgXEvents carrying an explicit Guid attribute matching the type library. Without one, .NET generates a GUID and the lookup would break, so I'll check that attribute. A test should create the control, subscribe to an event, fire it from the COM side, and assert the handler runs.